Once a course's package is written anew, for example after regenerating a normative test, the courses cache keeps serving the old course and the old questions and tickets read from it. The course and everything loaded from its package need to be dropped from the cache, so the next read picks up the fresh contents.

Right now the course object only removes its own `_cacheEntry` from `CoursesCache` when it goes away. Members read out of the package (questions under `CourseDirectory` and tickets under `TicketsDirectory`) are cached separately, keyed by their own id and the course version. Nothing evicts them when the package is rewritten, so stale copies live on. I need a public `ClearCache` on the course, declared on its interface and forwarded by the reference entity. It walks both directories, recursing into subdirectories. For each member whose name parses as a Guid, it evicts a `UniqueObject` built from that id and `CourseInfo.Version`, and then it evicts the course itself.

Either directory may be null, and names that are not Guids are skipped. The cache needs an `Evict` that removes the entry and recycles it under the read lock. A test should cover a rewritten package: after `ClearCache`, a nested question and a ticket both read back fresh, and a package without tickets does not fail.